The QTK-to-potassium conversion factor of 27 is hard-coded in several places: crop soil concentrations, block K leaching, the pastoral and horticultural potassium pools, and SoilModel.CalculatePotassium. It should be defined once, so that the places using it cannot drift apart and a change to it lands everywhere.

In this crop method the K soil concentration is taken as soilTest.QTK multiplied by a bare 27. The other nutrients read their conversion factors from soil data: Ca uses soiQTCaconv and Mg uses soiQTMgconv via ReadSoilData. The same 27 also appears in the block K leaching rate, in the crop and pastoral urine leaching K pools, in the horticultural available-K calculation (as 27.0), and in SoilModel.CalculatePotassium. If one copy is ever edited and the others are not, the results disagree quietly.

I will put a single named constant, SoilData.QTK_Conv, in place of every literal. I could also make K read a per-soil value through ReadSoilData, as Ca and Mg do, but that would change behaviour. The factor is fixed today, so a static constant is enough. The constant must equal 27 so that results do not change. A test should check that CalculatePotassium(10) still returns 270, as its comment says.